The import code reads its message and type strings from the Texts2 resources, but those resource entries have unclear names. You cannot tell from a call site which text is the date-format warning and which is a type label, such as the tourist, postcard, statue or shell kinds. I'd like every entry these imports use to have a descriptive name. The shown text and the import behaviour should stay exactly as they are.

In this file, both import loops wrap the date parsing in a try block. On failure they show a warning through MessageBox.Show with an unclear Texts2 entry. The first loop also compares type against another unclear entry to decide which columns fill text4, text6 and the other slots. The same pattern repeats in the sibling importers: the date warning, a postcard or photo kind check, statue and statuette modes, and a shell kind. Nobody reading these can check the branches without opening the resource file. I'll rename the resource keys themselves rather than wrap them in local constants, so there is still one source for each string and the call sites read as what they mean.

The risk is in the comparisons. type, kind, mode and catalogType are matched for exact equality against the resource text. If a rename also changed a value, rows would quietly fall through to the default category. So only the keys change, never the values. Any localized resource files need the same key renames so lookups don't fall back to the neutral culture. The generated accessor class probably needs regenerating too. The compiler will catch any reference I miss. A test should pin the renamed properties to their existing text and confirm that each type or kind value still selects the same category.